The control table window fails to build. It checks the broadcast setting against a type name that the shared device description values do not define, and it has no column indices for its list items. The project needs to compile, and other windows, such as a name picker, need to reuse the same column layout.

When the `all` flag is set, the control item loop skips items whose `Broadcastable` property equals `Broadcastable.DisAllowed`. The enum describing the XML "Multi" values is named `BroadCastType`, alongside `MemoryType`, `RwType` and `UiType`, so the comparison has to name that type. The property keeps its name. The skip logic itself stays the same.

The list code sizes its items with `E.Size` and indexes `attributes` by `E.Id` and `E.Name`, so I define `E` as a public nested enum on `ControlTableWindow`. Other windows can then use it, and the selection window sizes its items with `E.Length` and fills `E.Id`. The three lists share one enum, so the member order matters: Baudrate sits after the control-item columns. `Size` aliases `Length` so both spellings give the array size. Other references to the old broadcast name probably need a search. A test should pin that items marked `DisAllowed` are left out only when `all` is set.